TriggerWeatherEffect fails when it starts in a scene that has no snow particle objects. Its start-up code throws on the missing objects, so the rest of its setup never runs. It should start without error in such a scene and simply have no snow to toggle.

Right now the code calls GameObject.Find with snowFXRacerName and snowFXFlyerName and immediately calls GetComponent<ParticleSystem>() on whatever comes back. If either object is missing from the scene, Find returns null and the chained call throws. The code after it then never runs, including the check on GameManager.Instance.ChampionshipID and ModeID that decides whether a race starts with snow. The fix is to keep the Find result in a local GameObject and call GetComponent only when that result is non-null. Otherwise snowFXRacer and snowFXFlyer stay null. The later code should already skip null particle systems, but I still need to confirm that every place that uses them guards against null.

The same pattern appears in other scripts, such as the CameraManager lookup in FinishGame, and I guard that one in the same way. A test should add TriggerWeatherEffect to a bare GameObject in a scene with no FX_Snow_Racer or FX_Snow_Flyer, step a frame, and expect no exception. The existing snow checks should keep passing once those objects exist.